The parameter-checking service is hard to read because its local variables say nothing about what they hold. The duplicate-key checks use list1–list4 and str1–str4. The range-overlap check uses a "zd" prefix for storage values. The step-precision check keeps a decimal count in a variable called flag, and IsHaveUiRelation stores its result in a flag only to return it. Please give these locals names that describe their contents so the code can be maintained more easily. Behaviour and every user-facing message, including the accumulated DuplicatesDes text, must stay exactly as they are.

The duplicate check runs four near-identical blocks. Each groups pointCnDatas or pointEnDatas by RangeDetail.StoragePointValue or UiPointValue and keeps the keys that occur more than once. It joins them as "和[a]和[b]", drops the leading "和" with Substring(1), and appends a Chinese message to ParamErrorData.DuplicatesDes. Each block calls its list list1 through list4 and its text str1 through str4. The numbers only count the blocks and say nothing about what the variables hold. Because every block sits in its own if-scope, the numbering does not even prevent a name clash. I can call the list duplicateValues and the text duplicatesText in all four, and C# will accept the same names in sibling blocks.

The overlap check gathers min/max pairs into zdRanges and uiRanges and then calls HasOverlap on zdRanges and, only if that finds no overlap, on uiRanges. The "zd" prefix on zdRanges, zdTempMinValue and zdTempMaxValue is unclear. Those values are read from StorageRangeMinValue and StorageRangeMaxValue, so "storage" states the meaning outright and pairs with the existing "ui" prefix. The nearby comment that explains the endpoint-sharing and OR semantics keeps its wording. Only the variable in the condition changes its name.

In the step-precision code, flag counts the digits after the decimal point on whichever storage bound has more. It is then raised to the step's decimal count with Math.Max, and it feeds Math.Pow(10, …). "flag" suggests a boolean, which misleads the reader, so decimalPlaces fits better. The explanatory comment mentions flag by name in its worked example ("flag=5-2-1=2") and in "raise flag below", so I have to update those mentions too or the comment will point at a variable that no longer exists. The arithmetic is unchanged, including the odd case where an index of 0 (".5") does not pass the "> 0" guard.

IsHaveUiRelation puts maxDifference % minDifference == 0 into a local and immediately returns it. Returning the expression directly is the same computation with one less name. A zero minDifference behaves the same way it did before, because the expression is untouched.

I considered a larger refactor, since the four duplicate blocks beg to become one helper that takes a selector and a message prefix. Building the text with string.Join would also drop the Substring trick. Both would change structure, and a Join could subtly alter output when a key is empty. So I am limiting this to renames and the one trivial inline. That keeps the change reviewable as purely cosmetic. A helper extraction can follow separately. Nothing outside this file should be affected, because every renamed identifier is a local. I should still grep to confirm that no reflection or string-based lookup depends on these names, though that seems unlikely.

Tests should pin down that output is byte-for-byte the same. With duplicate RAM keys "1" and "3" in the Chinese data, DuplicatesDes should read "中文键值对的RAM值为[1]和[3]的有重复设置!". Messages should keep accumulating across groups. Overlapping storage ranges such as [0,10] and [10,20] should still be flagged, while [0,10] and [11,20] should pass. A step-precision case with min "0.5", max "10.25" and a step that has more decimals should confirm that the pow factor matches the larger count.